The barcode base class and its subclasses are hard to read and maintain because the internal members that carry the layout have names unrelated to what they do. The field holding the top coordinate is called `fontSet`. The drawing helper is `dataDisposed`. The four quiet-zone margins are read through properties named `ToggleDialog`, `DisableStream`, `ConnectPane` and `UpdateTextFile`. The per-symbol drawing hook is `HideTemplate`. Anyone changing height, margin or background logic has to decode these names first. I want every one of these internal members to have a name that says what it holds or does, and rendering output must stay exactly the same.

The base barcode class keeps its position and drawing state in members whose names hide their purpose. `fontSet` is the top coordinate: it is the value behind `AllocateQueue` and the y origin passed to the background rectangle. `dataDisposed` is a `PcitureManager` that draws rectangles through `ProcessQueue` and text through `DeployIcon`, and `GenerateTreeNode` just forwards to its `BatchBuildStream` graphics target. In the subclasses, `ConnectPane` and `UpdateTextFile` are added together and multiplied by `xDimension` to give the top and bottom margins, and `ConnectPane` alone times `xDimension` offsets the top of the bars. `ToggleDialog` times `xDimension` gives the starting x offset for the bars. `DisableStream` is added after the supplement as the right margin. So these are probably the four quiet-zone sides, whose defaults of 3 are set in the constructor. `NavigateDialog` sits next to `AllocateQueue` and is probably the left coordinate over `left`; I still need to confirm its body. `HideTemplate` is a virtual that returns 0 in the base class. Overrides draw one symbol and return its width.

There is no functional defect here. The need is purely readability. Height calculation, background sizing and text placement all mix these values, and a reader has to work out that "ConnectPane" means the top quiet zone before they can judge whether a formula is right. I intend to rename each member after its role: the top coordinate, the renderer, the target graphics, the four quiet-zone sides, the left coordinate and the symbol-rendering hook.

I could add well-named wrappers and leave the old members in place. Everything involved is internal or protected, though, so no public API is affected. Keeping both sets of names would only double the confusion. A straight rename across the hierarchy is cleaner. I am deliberately leaving the `PcitureManager` type and its own method names (`ProcessQueue`, `DeployIcon`, `BatchBuildStream`) alone. Those names are just as unclear, but they belong to a separate class, and widening this change to cover them would make it harder to review.

What else has to change: subclasses touch the field directly as `this.fontSet` and `this.dataDisposed`, so every one of those references must follow the rename. Each override of `HideTemplate` must be renamed along with the virtual. The `override` keyword means the compiler will flag any I miss. Direct property reads are also caught by the compiler. I still need to grep the whole project for callers that set `GenerateTreeNode`, `NavigateDialog` or `AllocateQueue`, probably from the graphics-side draw entry point. I should also check for any string-based member lookup, which the compiler would not catch. Comments that describe margins "given in modules" should still read correctly after the rename.

Behaviour must not move at all, so the useful test is output equivalence. For each barcode type, I would render with text positioned at the top, at the bottom, embedded and not shown, with and without a background colour and with a supplement where supported. Then I would check that the produced content stream is byte-for-byte identical to the current output. A clean build pins down that all overrides and subclass references were renamed consistently.